DocumentViewer no longer builds against the reorganized shared libraries. The print event-argument types and the document-view interface now live under different namespaces, and the plugin-query event is no longer reachable through the view interface. The viewer should compile again and keep its behaviour. Printing must still raise its before-event with the same settings. Every view it creates must still be fully detached when it is removed. A leftover handler would keep the panel alive after the view is gone.

Right now DocumentViewer refers to the old names in three places. The print path builds its cancellable before-event from `EventArgs.PrintEventArgs`. `AddViewer` and `RemoveViewer` type the view as `JalneVan.Interfaces.Viewers.iDocView`. `RemoveViewer` detaches `DocViewPluginQuery` through that interface. The event-args namespace now goes by `FBEventArgs`, and a bare `EventArgs` there is probably ambiguous with `System.EventArgs` anyway. The view interface is now `JalneVan.Interfaces.iDocView`. So the first two references only need the new qualified names. The `args` object keeps the same Cancel, Handled and PrintAnnotations setup.

The plugin-query event is the awkward one. It is probably no longer a member of `iDocView`, so `RemoveHandler` on the interface-typed parameter has no member to bind to. `AddViewer` attaches handlers to a concrete `DocView` it creates itself, so attaching is probably unaffected. Only the removal side needs a concrete type. One option is to add the event back to the interface, but that would undo the reorganization for the sake of one caller. A `TryCast` that quietly skips a non-`DocView` would risk leaving a handler attached, which is exactly the leak the summary comment warns about. The comment on `RemoveViewer` already says the argument must be a `DocView` or the cast throws. So I'll `DirectCast` to `DocView` just for that one `RemoveHandler` and leave the rest on the interface.

A view that is not a `DocView` will get `InvalidCastException` partway through. The handlers before the cast will be detached and the ones after it will not. That matches the documented contract, but callers still need a look to confirm only `AddViewer`'s results ever reach `RemoveViewer`. Other users of the old names, such as FullViewer's own interface references, already have the same treatment. A test should attach through `AddViewer` and call `RemoveViewer`. It should check that `DocViewPluginQuery` no longer reaches `Event_DocViewPluginQuery` and that the panel can be collected. It should also check that printing still raises the before-event with `Cancel` and `Handled` false.